When a campaign level is lost with the Golden subscription active, the loss screen reports 20% more gold than the player actually receives. The subscription bonus only inflates the displayed figure. Subscribers should really be granted the boosted amount, so the shown gold, the saved balance and the daily-task progress all agree.

Right now the loss branch computes toGive as (10 + levelScene) times (GetWave() - 1) and doubles it when x2Gold is set. That value is granted, subject to the relifeInlevel handling that follows. It is then copied into goldMake, and only afterwards is goldMake multiplied by 1.2 when Golden_Subscription is 1. The comment even says the bonus touches only the reported value. The subscription therefore inflates the UI and the DailyTaskManager.UpdateData input but never the wallet.

I'll move the 1.2 multiplier up so it applies to toGive right after the x2Gold doubling, and drop the later adjustment to goldMake. The grant and the display then share one number. Truncating with an int cast keeps the existing rounding behaviour. The comment needs updating: the 90 example becomes 108 with the subscription. The revive-offer loss test should run with Golden_Subscription set and pin the shown gold and the stored Gold to the same value, 13.